In the technology panel's row-refresh code, the local flags that pick which state a row shows are named in a misleading way. The flag that turns on the "unLock" indicator is called b_lock, and the flag for the "unLocking" (being researched) indicator is called b_lvlLock. Both read as the opposite of what they mean, or as something unrelated. That makes the logic for unlocked, researching, cost, and the type-3 special case hard to follow and easy to break. The names should match the states they control. Behaviour must stay exactly the same.

For each row with an ID other than -99, the refresh loop computes three booleans and then turns on the "unLock", "unLocking" and "cost" children from them. A row with TechUnlock[i] == 1 sets b_lock, which actually means "already unlocked". A locked row shows its cost, unless ResearchTechId equals i. In that case b_lvlLock is set, which means "currently being unlocked", and the cost is hidden. Rows whose Type[i] == 3 then clear the researching and cost flags, set b_lock again if unlocked, and otherwise work out half_black and lock_black. The names b_lock and b_lvlLock describe neither state, and b_lock sits next to the unrelated b_lock_black, which makes it easy to mix them up.

I'm doing a pure rename: b_lock becomes b_unlocked and b_lvlLock becomes b_unlocking, matching the "unLock" and "unLocking" objects they drive. I'm not restructuring the flags into an enum or a single state value. The type-3 branch overrides the flags after the fact and has its own black-overlay variables, so folding all of that into one state would be a logic change with more risk than this cleanup calls for. b_cost, b_half_black and b_lock_black keep their names, since they already say what they control.

Every assignment and both SetActive calls must switch to the new names so nothing still refers to the old ones. Because these are locals inside one loop body, nothing else in the project should depend on them. A test, or a manual check, should confirm that the four row states still appear as before: unlocked, researching, cost shown, and type-3 with and without unlock.